The video poker screen script is hard to read and review. Local variables carry meaningless names such as flag, flag2 through flag6, num, num2 and i2. Conditions are written as negated ternaries, and casts and one-use temporaries add clutter. This is especially bad in setButtonState, where six unnamed booleans decide which buttons are shown and which are clickable. I want the file rewritten so each local says what it means and each expression reads directly. Behaviour must stay exactly the same: the same button states, timings, payouts and card handling. Future fixes to this screen should not start with decoding the variables.

The script drives the video poker board. It flickers the bet highlight in its update loop, fills the pay table labels, runs the state coroutine through deal, draw, win, lose and the double-up steps, and sets button availability in setButtonState. The logic is fine, but nearly every local is called flag, flag2 and so on, or num and num2. Many ternaries test the negation and then list the branches backwards, for example `(!flag) ? UIButtonColor.State.Disabled : UIButtonColor.State.Normal`. A reader has to invert each one mentally. The comments already explain intent in terms the code doesn't use; one says "flag enables the suit and colour buttons". That suggests the names were never chosen on purpose.

My plan is to rename by meaning and keep the structure as it is. In setButtonState the names become canGuess, showGuess, canCollect, showCollect, canDeal and canBet, and I update the comment that refers to the old names. Each negated ternary becomes `cond ? Normal : Disabled`. The draw button's `!= POKER_DEAL` test becomes `== POKER_DEAL` with the branches swapped. In the flicker code, flag becomes show and the interval is written as `show ? 700 : 500`. That matches the old `!flag ? 500 : 700`: 700 ms while visible and 500 ms while hidden. Elsewhere num becomes slot in the card-table loop and in the hold toggle, cellValue in the pay table, and stake in the bet check. The hold toggle's num2 becomes hold, and the bet loop counter i2 becomes i.

I also inline temporaries that are used only once: the card index passed to setNumber, the getIndex result, the TweenScale and TweenPosition whose only use is setting method, and the wrapped currentBetIndex. I drop casts that change nothing. For `(float)(count) * 0.3f`, an int times a float is already computed in float. The flicker division also divides an int by 1000f and so yields a float. I am not going to merge the six repeated button blocks into a helper. That would reshape the method, and I want this change to be something a reviewer can check line by line for equivalence.

A few details need care. Renaming i2 to i in the bet loop is legal only because the earlier card loop's i is a sibling scope, not an enclosing one; the compiler will confirm this. Removing the two `int number` locals also removes two same-named declarations from separate case blocks of the switch, which only helps. Chaining `.method` on the result of TweenScale.Begin and TweenPosition.Begin assigns to the returned component exactly as before. The long product in the pay table keeps its leading `(long)` cast, so the overflow protection the comment describes is still there. The stake is still computed as before and stored in a long.

Nothing outside this file should need changes, since every rename is local and no signatures move. The comments still describe the same behaviour: slot parsing from character nine, the 0.3 s per replaced card plus 0.1 s wait, and bet levels wrapping after BET_MAX_COUNT-1. I will reread them against the new names to be sure.

Verification means pinning down equivalence. The flicker should wait 700 ms after showing and 500 ms after hiding. For each VideopokerState, with the double-up panel open and closed, every button should get the same enabled flag, state and active flag as before, and Deal and Draw should still alternate. Pressing bet should cycle levels and wrap to 0. The money check should still fire NeedMoney with the same stake. Toggling hold should still flip the hold marker per slot.